The ArchiveWriter names the value it is given "backup set ref", but that value is really the archive's file name. Log warnings and exceptions therefore read confusingly. The name should say what the value holds, so the code and its diagnostics clearly point to the archive file.

ArchiveWriter holds a readonly string field, m_backupSetRef, set from a constructor parameter of the same name. The other two constructor overloads pass it down through the first constructor with this(...). Two messages use it. One is the SQLsafeException raised when the final backup set header no longer fits where the first one was written, that is, when DataStartPosition differs from dataStart. The other is the Logger.Warn raised when the archive cannot be cut back. The warning says "the archive {0}", so the value it needs is the file name. The old name suggests a backup set identifier, which it is not.

I'm renaming the field to m_archiveFileName and renaming the parameter to archiveFileName in all three constructors, along with its doc param tag on the first. Both messages keep their wording. Behaviour does not change, because the field still holds the same string. Callers pass this value by position, so they probably need no edits, but any other use of the old field name in the class still needs a look. No test is needed beyond confirming that it builds and that both messages still include the value that was passed in.